When a PreProcess2 or PreProcess3 hook fails in the UiProfile ILBO handlers, the error is reported with the PreProcess1 label and message code ILBO0011. Anyone reading the message log or triaging by code is sent to the first step when the failure happened in the second or third. Each hook's failure should be reported under its own step name and a distinct code (ILBO0012 for step two, ILBO0013 for step three), so failures can be located correctly.

In the handler, the catch blocks for the second-step and third-step hooks all call FillMessageObject with "UiProfileIlboHandler : PreProcess1()" and "ILBO0011". This applies to both overloads of each, and the comments say so outright. The catch blocks then rethrow, wrapping exx.Message. The cause is probably a catch block copied from the PreProcess1 hook and never adjusted. The fix is to give the PreProcess2 overloads the PreProcess2 label and ILBO0012, and the PreProcess3 overloads the PreProcess3 label and ILBO0013. The stale comments that describe the old behaviour come out at the same time. I'm keeping the call shape and the rethrow exactly as they are. Only the label and code change, so callers that catch the wrapped exception see no difference.

The UiProfileIlbo class needs the same correction. Its PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService, and their companion overloads, log with "rtclmrmclvepardtle : PreProcess1()" and ILBO0011, and the two After_ExecuteService hooks carry doc comments describing that. I'll fix them to match and keep that class's own label prefix. I should also check whether ILBO0012 and ILBO0013 are defined wherever message codes are resolved, since I can't assume they already exist. A test should make each hook's inner work throw and assert the recorded label and code for every overload. It should also confirm that the rethrown exception still carries the original message and the inner exception.